A chat line marked snap_text in a cinema should appear whole at once and then wait for the player to press Jump. Today the whole line appears, but it can then be typed out a second time, so the text shows up twice in the chat box. Such a line should appear exactly once, stay unchanged while the cinema holds, and the cinema should end only once Jump is pressed.

In ChatDialog, a line that is a single space or carries the snap_text attribute is appended whole to label.text from _cachedText, and then _ChatDone is called. _cachedText is never cleared, though. The EnableTypeWriting setter calls _NextCharacter whenever typing is switched on, so if something re-enables typewriting after a snap line, the leftover cached text is probably typed into the label again. That would explain the line appearing twice.

I plan to empty _cachedText right after appending it in the snap branch, so nothing is left to type. I will also tighten the setter so it only types when there is cached text. Simply guarding the call would leave a second problem: if that setter types the final character, the chat never gets finished, because only Update would normally notice the end. Judging from how it is used, _NextCharacter probably returns false once nothing remains. When it does, the setter should call _ChatDone, matching what Update does. I still need to check how Update treats that return value.

For the test, I am giving the GateTour helper an optional cinema key that defaults to "Gate Tour", so the existing tests are unaffected. The new test runs the "Notice" cinema, whose line is probably marked snap_text. It should check that "Shown at once." appears within 0.2 seconds and is still exactly that text after 2 more seconds. It should also check that CinemaState is still on top, that the cinema ends after pressing Space, and that no errors were logged.